The migration of old player prefs reads the legacy "sndEnabled" key and carries its value into the new SFX setting. Unlike the other legacy keys, it then leaves that key behind. It should be deleted like the rest, so no stale legacy data stays behind. The tests should expect this.

Today the migration reads "sndEnabled" with a default of 1. When the value is 0 it sets SFX to false through GameServices.GetSettings(). Nothing deletes the key afterwards, so it lingers in PlayerPrefs. The test file says so in its comment: OldKeys lists "bestScore", "selectedTheme", "adsDeleted", "saved.game" and "promoVersion", and notes that "sndEnabled" is left. I want the migration to delete "sndEnabled" right after it has been read and applied, in the same block. That way it is cleaned up whether its value was 0 or 1.

In the tests I put "sndEnabled" into OldKeys and drop the caveat from the comment. The tests that check old keys are gone after migration then cover it too. One thing a test should still pin down is that a stored 0 ends with SFX turned off even though the key is then gone. The delete has to come after the read, not before it.